The PC/Mac settings screen has a "Delete All Data" button that does nothing when it is clicked. Players on desktop therefore cannot wipe their save data. Clicking it should open the same delete-all-data confirmation dialog that the title screen uses.

Right now UITransitionPCMacSettings registers click handlers for SelectLanguageButton, BackButton and setResolutionButton. DeleteAllDataButton is referenced but nothing is attached to its clickEvents, so a click is silently ignored. The mobile title settings probably already route this button to UITransitionTitleDeleteAllDataConfirmation, and the desktop screen never got the same wiring. I'll follow the language-select pattern already in this class: subscribe a small handler alongside the others and have it call UITransitionTitleDeleteAllDataConfirmation.instance.Activate(). That reuses the existing dialog and its cancel and confirm flow instead of duplicating any delete logic in the settings screen.

The title test currently drives deletion through the mobile settings, using settingsButton and mobileSettings.DeleteAllDataButton. It needs to go through title.pcSettingsButton and settings.DeleteAllDataButton instead, which means dropping the mobileSettings lookup. The test should assert that deleteConfirm.isActivated is true right after the click. It should also confirm that Cancel keeps the saved difficulty, and that Confirm shows the "All save data has been deleted." message.